When the tool is disabled by its licence, asking it to open a window still goes ahead: the licence handling runs and then the preferences or info window opens anyway. It should stop there and open nothing.

The tool's own texts also need to reliably come from the tool's own string resources. These are the tool name, the "do not sleep" toasts for each duration, and the inactive message. Shared state code sits alongside with its own Properties.Strings, and a user must never see the wrong or missing text in a toast or message box.

Right now OpenWindow calls disableOnLicense() as a bare statement and throws away its result. It then goes on to check for APP_TYPE_PREFERENCES or APP_TYPE_INFO and open the window. So whatever disableOnLicense decides, the window still appears. The method already reports whether it disabled the tool, so the fix is to honour that: if it returns true, return right away. I'd rather not move the check into each branch, because one early return covers every window type OpenWindow handles. Any type added later is covered too. I'm not changing what disableOnLicense itself does. Its other callers probably still need a look to see whether they also ignore the result.

The string references are the other half. The file writes Properties.Strings.toolName, Properties.Strings.dontSleepActive and so on, and it also uses StateCommon.Properties.Strings.warningSleepTimer fully qualified. With StateCommon and the tool's own namespace both carrying a Properties namespace, a bare Properties is fragile. How it resolves depends on namespace nesting and usings, and probably on what else gets imported. I'll add a single alias, Strings = DoNotSleep.Properties.Strings, at the top. Then every tool-owned text in showNotification and the SleepTimer warning box goes through it unambiguously. StateCommon's warning keeps its full qualification on purpose, since that text really does live in the shared resources.

For showNotification the logic doesn't change. It picks the generic message first, then overrides it for Until_the_end_of_the_day, _6_Hours, _3_Hours and _1_Hour. Any other duration keeps the generic one, and the inactive title is used when active is false. A test should pin down that the DoNotSleep strings resolve to their expected texts, for example the six-hour and inactive messages. It should also check that StateCommon's warningSleepTimer still carries its {0} placeholder. The early return in OpenWindow is harder to cover, because the App class is a WPF Application. That likely needs checking by hand.